Code across the app reaches straight into the main window's public fields and properties: its active object, keyboard panel, command target and so on. We want these callers to go through a narrower, method-based main window interface instead. Plugin replace, plugin upgrade and key-range editing must keep working as they do today.

After a plugin is replaced or upgraded, this code sets `MainWindow.Instance.ActiveObject` to null and then back to `_plugin`, so views bound to the active object rebuild even though the reference has not changed. The key-range command picks a MIDI route with `ChooseMidiRoute`, sets `ShowKeyRange`, and calls `KeyboardPanel.EditKeyRange(route)`. Both reach directly into main window members that are being moved behind methods. Other callers are moving the same way, to `IsLiveMode()`, `GetMainCommandTarget()`, `GetSidePanelView()` and `GetRecentSetLists()`, so this file has to follow.

I'll switch the two toggles to `SetSelection(null)` then `SetSelection(_plugin)`. I'll also switch the key-range call to `GetKeyboardPanel().ShowForKeyRange(route)`. I keep the null step rather than adding a separate "refresh" call. The risk to check is whether `SetSelection` skips notifying when the value is unchanged, or treats null specially. If it does, the forced rebuild silently stops. Tests should confirm that panels rebuild after replace and after upgrade, and that the key-range command still opens the keyboard panel editing the chosen route.